Nobody ever fills in the minimap's position table. The own character never reports its 32-unit cell, and another player who enters the map never has his cell published. As a result, skill effects cannot be placed relative to the character, and town's nearby-players-only display cannot tell who is close. The character's cell, and each entering player's cell, should reach the table on their own, and tests should prove it.

Today the world test writes "1520" into `Minimap.UpDatePositiontable` by hand and then checks the table and `ppIDlist`. In the game, nothing makes that call, so the test only proves the table stores what it is given. I want the own character's `PlayerStatus` to report its cell whenever the cell changes. The cell should be computed the same way `EffectGamepool.SpawnEffect` reads it: the 32-unit cell numbers shifted by 11 and joined. Sending only on change, rather than every frame, keeps traffic down. The update has to bail out when the character isn't `MainCharacter`, or the minimap or its table isn't there yet. The test then just waits frames and expects "1211", with "1110" and "1312" at the ends of the neighbour list.

The other player's figure needs his own PUN identity. For that, `OtherPlayer` should join as a separate player and instantiate the figure under him. His cell then goes out through `SynPositiontable` to all clients. The test scene's effect pool also needs real (blank) prefabs per id. Without them, `PlayskillEffect(38)` probably spawns nothing under the pool. The new test should pin three things. An effect lands under `EffectGamepoolStatic`. When the character moves to z=70, two cells away from Borin's (11, 11), his figure is hidden. Back at the origin, it shows again. The `other` command's description also needs updating to mention the published cell.